Importing CFDIs from a .zip, or from a folder, misses or fails on files that other tools produce in ordinary ways. Zips written as a stream carry no entry sizes in their headers. Zips can also hold folder entries with the XML files inside those folders. XML files may be named in upper case, such as "M.XML". Users get errors or silently lose invoices they expected to be saved. The import should accept all three cases, store each CFDI exactly once, and a test should guard this behaviour.

The zip import works out each entry's buffer size from `m_xml_extencion.Size`. It allocates `new byte[m_longitud]` and `new byte[m_tamano]` directly. When a zip is written to a stream that cannot seek, the writer cannot go back and fill in the sizes, so the header holds -1 and the allocation throws. A folder entry gets a destination path and goes straight to `File.Create`. The extension check compares `m_file.Extension == ".xml"` exactly, and the code's own comment admits that "A.XML" is neither counted nor loaded. These are three separate reasons why a realistic archive or folder loses invoices.

The production fix belongs in the import code. There I guard the size with a fallback, skip `IsDirectory` entries, flatten nested entries into the temporary folder by file name, and compare the extension case-insensitively. The part I am writing now is the test side, and its helper cannot yet produce these archives. The current `Zip(string, params string[])` always wraps `File.Create`. A FileStream can seek, so ZipOutputStream patches the real sizes in and the -1 case never appears. The helper also splits every entry on '=' and reads `partes[1]`, so a bare folder entry would throw before any zip is written.

I split the helper. The path overload only opens the file and hands it to a new overload that takes any Stream. The entry loop treats an entry with no '=' as a folder, putting the entry and then continuing without writing data. To get the stream case I add a small sealed MemoryStream subclass whose `CanSeek` returns false. That forces the writer into the no-size mode, and afterwards I dump its bytes to disk with `ToArray`. This is closer to how the real archives are made than building header bytes by hand, and it keeps the test readable.

The new test builds three CFDIs. One goes into a stream-written zip, one sits under "sub/" in a zip that also has the "sub/" folder entry, and the third is moved into the folder as "M.XML". Then it imports the folder, followed by each zip. The folder import should report "Se guardaron 3 CFDIS", so it probably picks up the zips inside the folder as well as the upper-case XML. Whether it really does that still needs checking against the folder handler. The two zip imports that follow should each report "No se encontraron CFDIS nuevos en el .Zip", and the grid should end with exactly three rows. This pins both that nothing is lost and that nothing is duplicated. I also add the three-row grid check at the end of the existing import test so both tests end on the same assertion.

Other tests need a look. A file-picker test that lists a folder now needs to expect an upper-case "B.XML" row, and it should compare rows in a sorted order rather than depend on listing order. The import should also close the source zip before it scans the temporary folder, so that a later import of the same file is not blocked.